Calculating legend view data crashes when no legends dictionary is supplied (a null `legendsData`), even though the comment says that with no legends the bounds come back unchanged. A null input should behave like an empty one: return an empty view-data list and the original bounds.

Right now `CalculateViewData` guards with `legendsData?.Count < 1`. When `legendsData` is null, the null-conditional makes the left side a null `int?`, and the lifted `<` comparison with null is false. So the early return is skipped and the null dictionary goes on to `CalculateLegendsViewData`. It probably fails there when it enumerates the dictionary. The guard only works for an empty dictionary, not a missing one, which contradicts the stated intent.

I'll write the check explicitly as `legendsData == null || legendsData.Count < 1`. That reads unambiguously. A `?? 0` form would also work, but it hides the null case less clearly. Nothing else needs to change, because the return shape stays the same.

A test should pass null and assert an empty list and bounds identical to the input. It should do the same for an empty dictionary. A non-empty dictionary should still go through the normal path.